The footer label in the standard table-with-headline-and-footer block does not sit inside its rectangle. It starts too low and runs past the rectangle's bottom, so the footer can be clipped or misplaced in the report. It should fill exactly the last 0.8 of the rectangle.

Today the footer label's top is computed as headlineHeight + 0.5 + 1. The comment gives that as 0.8 + 0.5 + 1 = 2.3, and the label is 0.8 high, so it ends at 3.1. The rectangle it lives in is StandardTableWithHeadlineFooterHeight high, which I take to be 2.5. The footer therefore sticks out of its container by well over half its own height. The sum also chains separate offsets, so any change to the headline height or the gaps moves the footer without regard to the rectangle's size.

I will anchor the footer to the bottom edge instead, placing its top at StandardTableWithHeadlineFooterHeight - 0.8. That gives 1.7 and keeps the footer inside the rectangle if the height constant ever changes. I am not adding up the headline and table heights differently, because the rectangle height is the real bound. The table placed earlier in the same rectangle still needs a look, so that it ends above 1.7 and does not overlap the footer. A test should check that the footer's top plus its 0.8 height equals the rectangle's height.